The player-app lookup methods, GetPlayerApp, GetSiteHintPlayerApps and LoadQualityProfilesFromSitehints, are cluttered. Locals are declared null up front, sometimes reset to null a second time, and each loop variable is copied into an outer variable before use. This makes simple loops harder to read and review. Please tidy these methods so the variables are scoped to where they're used, without changing any lookup behaviour: the matching rules, the return values and the skipping of unmatched sites must all stay the same.

Right now each method declares its working variables before the loop and assigns them null, and GetSiteHintPlayerApps and LoadQualityProfilesFromSitehints assign playerApp null a second time. Each foreach then copies its iteration variable (pa or x) into the outer variable. That copy does nothing: the outer variable is read only inside the loop body, so it can become the iteration variable itself. In LoadQualityProfilesFromSitehints, playerApp can be declared where GetPlayerApp's result is assigned. The retVal list in GetSiteHintPlayerApps can be created where it is declared. Where the loop uses var, I'll name SiteHint explicitly to match the other loops.

I'm keeping the logic as it is, not merging the two lookups. GetPlayerApp compares case-insensitively with OrdinalIgnoreCase and returns the first match. GetSiteHintPlayerApps compares exactly and returns every match, including duplicate ids. The comments describe this difference, so unifying them would change behaviour. The null check after GetPlayerApp also stays, so sites with no matching player app are still skipped. The same cleanup is probably worth doing in the player-app class, where functions return a retVal that is always false and a cast to void* is redundant. Tests should pin down three things: case-insensitive first-match lookup, exact-case matching that yields every duplicate, and unmatched sites leaving profiles uninitialised.